This file still calls the beam-server helper module by its old EVS name when it writes the queue-file header and when it reports a reconstruction server error. The module and the registry constants are being renamed to TORBETOR across the project. These call sites need to follow the rename so the project builds and the server features keep working as before.

When gbUseEVSBeamServer is set, this file writes a "1 1 host port volume" header line to the queue file. The host and port come from EVSBeamServer.GetCurrentIPAddress and GetCurrentPortNumber. Later, when lReconHandle is negative, it calls EVSBeamServer.ShowReconServerError(gClient). The beam-server module is being renamed to TORBETORBeamServer. The startup code, the GetPreviousServer call and the AdvancedForm registry code are moving to TORBETOR names in the same effort. If these two references stay, they point at a name that no longer exists.

I will only swap the module name and leave the arguments, the header format, the UniversalPath call and the localhost branch alone. Adding an alias module that keeps the old name would leave the codebase split across two names, so I won't. Variables such as gbUseEVSBeamServer, gEVSReg and gClient keep their names in the other files too, so I don't touch them here. I should search the whole project for any remaining EVSBeamServer references. A test should confirm that the queue header is unchanged for both server and local modes, and that a negative recon handle still shows the server error.